When a bot runner in the red light/green light game reaches its current move target, its forward direction is set from a zero vector. This can make the runner snap or face an odd way, and may log warnings. A runner at its target should simply keep facing the way it was.

In the move routine on RedLightGreenLigthBotController, I take lookDir as data.movePos minus tr.position and zero its y so the runner only turns around the vertical axis. Then tr.forward is assigned unconditionally. When the runner already sits on its target, or when the target lies straight above or below it, lookDir becomes Vector3.zero. Assigning that to forward has no meaningful direction, so the rotation jumps to some default instead of holding. The existing comment even admits that a zero forward vector gets assigned.

The smallest fix is to skip the assignment when lookDir is zero and keep the current rotation. I prefer that over inventing a fallback direction, because holding the facing is what a player would expect. MoveTowards and the success check against InputManager.SuccessTr stay exactly as they are. I'll update the comment to match. A test should place the runner at its target with a known rotation, run the update, and assert the rotation is unchanged and no error is logged.